When a Resumo de Internação (TISS 2.02.03) guia that has órteses, próteses e materiais is printed, the report lists the OPM items but does not show their total. The total should appear directly under the OPM list, labelled "Total OPM R$" and formatted as currency with two decimals, so the printed guia carries the same amount the operator entered. Guias without OPM should not show the line. Without it, a reader of the printout has to add the OPM up by hand and cannot check it against the guia's OPM total.

Today the designer part of RGuiaResumoInternacao_TISS_2_02_03 lays out the header fields through RelatorioLayout_TISS_2_02_03.Campos on the Detail band, down to "58 - Observação". It then stacks the nascimento, óbito, procedimentos, OPM and outras despesas subreports below that, setting each one's LocationFloat from the running y. Nothing in this stack carries the OPM total. The guia's DTO already has cValorTotal_OrtesesProteses, and the constructor probably expects a table_totalOPM control that it shows only when the guia has OPM. I still need to check exactly how the constructor uses it and the cells inside it.

I could add the value as one more entry in the Campos call, but that places it among the header fields, far from the OPM list, and shows it on every guia. Putting a footer inside the OPM subreport is another option, but the constructor probably refers to the control on the main report. So I build a small XRTable with one row and two cells. The first cell holds the fixed text "Total OPM R$". The second binds Text to cValorTotal_OrtesesProteses with "{0:n2}" and a null data source, so it reads from the report's own data. The table starts hidden, and I put it in the stacking array right after the OPM subreport so it sits directly under the list. The array is currently inferred as XRSubreport[], so it has to be declared as XRControl[] to hold a table. The loop body only sets LocationFloat, which both types support.

On edge cases: a guia without OPM leaves the table hidden. The loop still places it, and I should check how y advances so the hidden table does not leave a gap before outras despesas. The cell names xrTableRow8, xrTableCell30 and xrTableCell25 are unclear, but I keep them in case the constructor refers to them.

A test should save a guia through GuiaResumoInternacaoForm_TISS_2_02_03 with one OPM item: quantity 2 at 250, total 500. It should build the report from the saved guia, check that only the MSG10 message was raised, and check that the document lines contain the item code and "Total OPM R$ | " followed by 500 formatted with n2 in the current culture.